The bag tests and several other client UI suites still refer to the small healing potion (金创药(小)) and the small mana potion (魔法药(小)) by the item type IDs 10001 and 10002. The item data now places these potions at 10011 and 10012, so lookups by the old IDs find nothing. Clicks, stack counts and ownership checks then miss or time out. The tests should locate, use, split, discard and count these potions under their current IDs. All visible names, counts and flows should be asserted exactly as before, so the suites check the potion features again.

In this bag test class, every potion interaction goes through a numeric type ID. `ItemPath(10001)` resolves the bag slot for the small healing potion, and `Items(10001)` returns its stacks so `mZipNum` can be checked. `InBag`, `GameSession.Owned` and the tip-panel buttons are all reached from those same numbers. The use test clicks `ItemPath(10001)` and then expects `mLabel_Item_Name0 "金创药(小)"` with "数量: 5". The split and discard tests work the same way with 10002. The item data now puts these potions at 10011 and 10012, probably as part of renumbering the consumables. So each of these lookups now points at a type the bag no longer holds.

The fix is to move every reference to the two potions onto the new IDs: 10001 becomes 10011 and 10002 becomes 10012. This covers the use test (stack going from 5 to 4), the split test (stacks {1, 4}), the discard test (cancel leaves a single stack, confirm leaves none), the recommend-panel test (owned count drops by one), and the HP/MP refill test that uses the mana potion and then the healing potion. The strings are tied to names, not numbers: "金创药(小)", "恢复少量生命", the tip button paths and the confirm dialog text. Those stay exactly as they are. If the use test sees the expected name label after clicking the new ID, that also confirms the mapping is right.

I thought about pulling the potion IDs into a shared constant so the next renumbering would touch one place. The suites already write type IDs as literals everywhere, though. That includes 20001 and 19067 here, and the IDs in the shop, hook, combat, social and NPC task tests. A one-off constant for two IDs would mix styles without really solving the wider issue. A direct replacement keeps each assertion readable next to the label it checks, and this change stays a pure data correction.

The other IDs in this file need care. `PositionOf(20001) == -4` and `InBag(20001)` refer to equipment, and `PositionOf(19067) == 2` refers to whatever the arrange step sorts into slot 2. Neither should change. I still need to check whether arranging produces the same ordering once the potions have higher type IDs. If the sort goes by type ID, 19067 should still land at 2 because the potions still sort ahead of it, but that assumption needs a quick look. The `Item4` existence check in the refill test depends on slot count, not IDs, so it should be fine.

The same stale IDs appear in the other suites. `Owned` and `Carried` checks need updating in the combat, hook, shop, social, NPC task and main UI tests. So does the hook test's `tipitem/date.txt` web file content, which names the potion ID the client should prompt for. The server-side seed data, the starting inventory, the shop stock, the mail rewards and the gift definitions all have to agree on 10011 and 10012 as well. Otherwise the counts asserted here (five healing potions, a splittable mana stack) would not line up. Those places still need a look to confirm they match.

What the tests should pin down is the link between ID and displayed item. Clicking the new healing-potion ID has to show the healing-potion name and description. Using it has to lower both the stored `mZipNum` and the on-screen "TheLabel" count. Splitting the mana potion has to produce stacks of 1 and 4, and discarding it has to respect cancel versus OK. If any of these still pass with the old IDs, the data change has not taken effect.